The schedule history detail grid no longer shows an error message for failed execution results. Execution statuses now report a failure as InError instead of the former four specific failure statuses, and this base model still checks only those old names. Failed rows therefore show a status label but no explanatory Information. The message, with its complement, should appear again for failures.

Right now InnerLoad sets Status and StatusLabel from the execution result status. It fills Information only when the status InternalName matches ParsingFailed, MetadataFieldsAssignationFailed, MetadataInternalFailed or AssociationFailed. The status set is probably now reduced to broader names such as Ok, Updated and InError, as the sibling view models suggest. If so, none of those four names still match, and the error message is never formatted. I should check that the old members are gone or no longer produced. I will replace the four-way comparison with a single check against ScheduleExecutionResultStatusEnum.InError, keep the message lookup and FormatErrorOrWarningResultMessage unchanged, and update the doc comment.

For every other status, Information stays whatever a subclass assigns afterwards. The metadata grid model formats field changes for Updated, and the associations grid model does so for Ok. The metadata grid model's comment relies on Updated not being the failure status, so the three checks must stay disjoint. A missing ScheduleExecutionResultMessage should still give an empty string. A test should pin down three things: an InError result yields the formatted message, an InError result with no message yields an empty string, and an Ok or Updated result leaves Information to the subclass.